The "Mẫu văn bản dân sự" sample pane never opens from the ribbon. The pane is being requested with its title and its control identifier passed in the wrong places, and the identifier given does not match the sample viewer control the add-in ships. Separately, the caption inserter's block-insertion methods are being renamed to describe what each block is. The ribbon's header, closing and custom-closing buttons have to keep inserting the same blocks, with the same level and orientation choices, under the new names. Users should get the sample pane and unchanged ribbon behaviour.

Right now every header and closing block callback in this class passes straight through to CaptionInserter. The header buttons call InsertHeaderBlock with a level number and a nullable orientation flag. The closing buttons call InsertClosingBlock, and the custom closing button calls InsertCustomClosingBlock. The level numbers are 1 for TCT, 2 for CT, the Auto variant and the main button, 3 for DL, 4 for EVN and 5 for Custom. For orientation, null means auto, false means portrait (Doc) and true means landscape (Ngang). That mapping is the real behaviour here, and it has to survive the work.

CaptionInserter's public surface is being renamed. The other callers already move from FormatCatalogTable to FormatTwoColumnTable and from FormatCheckTable to FormatSplitColumnTable. The insertion entry points become InsertTitleBlock, InsertNoticeBlock and InsertSummaryBlock. So this file has to follow, or it stops compiling. This is a mechanical rename. I keep every argument exactly as it is, including the duplicated level 2 calls and the identical calls from OnChenBangCuoiClicked and OnChenCuoiAutoClicked, since the comments note those duplicates. I must check that InsertSummaryBlock really is the old custom-closing entry point and not another closing variant. Its signature should also still take just the application and a nullable bool. The same goes for InsertNoticeBlock and the old closing block. The helper that adjusts the insertion range mentions that "the notice block" steps out of a table, which matches the closing block's role. I'll still read the bodies to be sure.

The actual bug is the task pane. ICTPFactory.CreateCTP takes the control's ProgID first, then the pane title, then the parent window. The current call passes the Vietnamese title first and "SampleViewerControl_Wpf_v388" second. Office therefore tries to activate a COM control named by the title string. That fails, and the surrounding try swallows the failure, so the user sees nothing happen. Changing only the order would not be enough either. "SampleViewerControl_Wpf_v388" does not look like a registered ProgID, so I use "DALNELOR.TheThucVanBan.Offline.SampleViewerControl" and put the title in the second slot.

Another option is to keep the argument order and fix it through named arguments or a small wrapper. For a single call site that is noise, so putting the two arguments in the order the factory expects is clearer.

Outside this file, I still need to confirm a few things. The sample viewer control class must carry that ProgId and be COM-visible and registered by the installer. Otherwise the corrected call will fail silently in the same way. I also need to check that nothing else still refers to the old "SampleViewerControl_Wpf_v388" identifier. The new ribbon XML names all these callbacks, so the method names here must stay as they are. Only the calls inside the methods change.

For tests, I'd pin the callback-to-call mapping: each ribbon callback should reach the renamed inserter method with the same level and the same null, false or true orientation as before. The Cuoi Doc and Ngang buttons in particular must not lose their flag. For the pane, a test or manual check should confirm that CreateCTP receives the ProgID first and the title second, and that the pane docks on the right and becomes visible.